Localized text in the parts-object dialog is still looked up through the old `ResourceLookup` class. This covers the attribute and pin tab headers, the "no symbol" error, the deleted-symbol label and the dialog title. Other dialogs, including the library tree, the system settings panels and the settings dialog, are moving to the shorter `LM` lookup. This dialog should use `LM` as well, so the codebase has one consistent way to reach resource strings and messages. The text users see should not change.

In this file, several localized strings go through `ResourceLookup`. The tab setup uses `ResourceLookup.GetResource(ResourceLookup.String.AttributeTab)` and `ResourceLookup.GetResource(ResourceLookup.String.PinTab)`. The symbol clone path throws with `ResourceLookup.Message.NoSymbol` both when the incoming symbol is null and when `Clone(false)` does not yield a `Renrano.Data.Symbol`. The `RenranoException` handler builds the "deleted symbol" view name from `ResourceLookup.String.DeleteSymbol`, and the code after it builds the window title from `ResourceLookup.String.Title`. The sibling files are switching these same calls to `LM`, so this file has to follow. If it doesn't, it stays the last one still using the old name.

The change is purely mechanical. `GetResource` keeps its argument shape, and `Renrano_.Message` still takes a key plus formatting arguments. Only the qualifying class changes: `ResourceLookup.String.X` becomes `LM.String.X`, and `ResourceLookup.Message.X` becomes `LM.Message.X`. I am not touching the `StringTable.GetString(184660).F(...)` call or the null/clone checks, because behaviour should stay exactly as it is. I still need to check that `LM` exposes every key used here and that this file's using directives resolve `LM`. Other files in the set adjust their usings, so this one may need a tweak too.

A test would open the dialog and check a few things. The tab headers should resolve to the same text as before. Passing a null symbol should still throw with the NoSymbol message. A missing symbol should still produce the deleted-symbol label and a title built from the Title string and that label. A build with no remaining `ResourceLookup` references here is the main check.